Once the player reaches level 16, each respawn from a single spawner raises its stored level by another 6 to 11. Enemies from that spawner get stronger with every cycle until they are far out of reach. Each spawn should get its own level boost from the spawner's base level, without compounding.

In the spawn path, when adjustToLevel is above zero and dontAutoAdjust is false and the player's level is at least 16, the code adds Random.Range(6, 12) straight into the adjustToLevel field. It then calls enAI.adjustParamsForLevel with that field. Because the field persists on the spawner, every later spawn (for example after respawnAfter) starts from the already-raised value and adds again, so the level ratchets upward without bound.

The fix is to copy adjustToLevel into a local spawnLevel, add the random bonus to the local, and pass the local to adjustParamsForLevel. The stored field stays as configured. The lootType downgrade to Common keeps its current behaviour. Spawners with dontAutoAdjust set, or with players below 16, are unaffected either way. A test should spawn repeatedly with the player at level 16 or higher. It should check that adjustToLevel never changes and that each spawned level lies within base+6 to base+11.